TesterRoutinesViewModel does not compile. Its partial class files each declare their own copies of the same fields, properties and constants, which the compiler rejects as duplicate definitions. Each member should be declared exactly once, with its behaviour unchanged, so the tester view model builds again.

TesterRoutinesViewModel is a partial class split over several files. Many of those parts declare the same members: the fliProCameraManager field, CSVFilePath, routineActive, NumberOfTestFrames, Results, CONTINUOUS_PROGRESS_BAR_COUNT, FILE_EXTENSION_CSV, and the COLUMN_NAME_ and COLUMN_INDEX_ sets. Every repeat is a duplicate-definition error. One part also has `using DrataNo.FliPro`, which should probably be `using static`, because the other files use FliPro members such as FliRectangle as if FliPro is a type. I will keep one declaration of each member and delete the copies. This is better than renaming the copies, because the method bodies already refer to the shared names.

In this file I drop the fliProCameraManager field, FilterWheelContinuous and the static Instance accessor. I also drop the _instance field that backs Instance. The constructor still subscribes through fliProCameraManager, so I must confirm that exactly one declaration of it survives. FilterWheelContinuous defaults to false and the constructor reads it, so wherever it ends up declared it needs the same default. Any callers of Instance still need a look. The test is a clean build, followed by a check that constructing the view model still wires up the ActiveBackgroundWriteFileAction subscription.